The CiP order export drops every mass-determination row whose article text contains the word "Summe". That only works when the user's language is German. In other languages the totals rows are exported as if they were articles and quantities get counted twice. A real article whose name happens to contain "Summe" is also lost. Only the true totals rows should be left out, whatever the UI language.

Today the loop over summary.Massenermittlung skips any row where Artikel contains "Summe". The totals rows that the mass determination appends take their text from localised resources, so in English or another language the substring never matches. Those rows then become CiP order lines with positions and quantities of their own, which double-counts quantities. The substring test is also too broad: any article with "Summe" anywhere in its name is dropped by mistake.

I'd rather match against the exact localised texts than keep a keyword check. Those are the MassDetermination_* resources: Extensions, SumSobez, SumGHS, SumGFS, SumGroupKey, SumEPositions, the two web-hosting counts, OverPlusKeys, CountCustDeliveryDocu and SumOverAll. With exact equality a real article is caught only if its name equals one of these texts exactly. The resources must resolve under the same culture that was active when the summary was built, which is probably the current UI culture; I still need to check this. I also need to confirm that these are all the totals texts the mass determination emits. If it gains a new totals row later, this list has to grow with it. A test should build a summary containing totals rows in at least two cultures plus an article whose name contains "Summe". It should check that only the articles are exported and that posnr numbers them without gaps.